Saving a work-schedule detail record does not store the time values correctly. Entry and exit hours, the entry/exit/overtime tolerances, the rounding value and the first/edit dates are all written as whatever the machine's current culture produces for the whole date and time. The intended day.month.year pattern is never applied. For a schedule, the time of day is the part that matters, so these values need a fixed day.month.year plus hour:minute:second form. Inserts, inserts that return the new identity, and updates should all send the same text.

In all three write paths of this repository, the date-typed fields of PUB_CALISMADUZENIDETAYdto are turned into strings the same way. These are the insert, the insert that returns the identity, and the update. For each one the code checks for null and then calls String.Format("{0:d.M.yyyy}", value.ToString()). The fields are _GIRIS_SAAT, _CIKIS_SAAT, _TOLERANS_GIRIS, _TOLERANS_CIKIS, _TOLERANS_MESAI, _YUVARLAMA, _FIRSTDATE and _EDITDATE. The resulting strings go into the parameters list that helper.QueryCommand turns into the command text.

The bug is the .ToString() inside the format call. Once the value is already a string, the "d.M.yyyy" specifier has nothing to act on. A string ignores custom date format strings, so the output is just the culture-dependent default rendering of the date and time. The pattern the code appears to intend is never used. What reaches the database therefore depends on the regional settings of the machine running the code. Most of these columns are hours and tolerances, so the time component is the real data.

The smallest fix is to pass the value itself to String.Format, so the specifier is applied to a date. I am also extending the pattern to "d.M.yyyy HH:mm:ss". The code's own pattern is date-only, and copying it as-is would throw away the hour and minute of an entry time or a tolerance, which would make those fields meaningless. HH gives a 24-hour clock, so there is no AM/PM ambiguity. I considered writing a shared helper, but that would reach beyond this file. The PUB_ICRALAR repository changing alongside this one keeps the same inline null-check-and-format pattern. The PUB_ICRALAR one keeps "d.M.yyyy" because its columns are plain dates such as document and closing dates, and I want to stay consistent with that.

On edge cases: the null check stays in front, so a missing value still adds null to the list rather than an empty string. If these properties are nullable DateTime, boxing a present value gives a plain DateTime, and the format applies normally. I still need to confirm the declared types on the DTO. The ":" in a custom pattern is the culture's time separator, not a literal character. So the output is only fully culture-independent if the current culture uses ":", and that still needs a look. I also need to check that whatever parses this text on the database side accepts day.month.year with a time part. The old output could be ambiguous there as well.

The same fix has to be applied identically in all three methods, or an inserted row and an updated row would differ for the same input. The non-date parameters do not change, including _MESAI_YUVARLAMATIPI, the IDs, and the user and firm fields. The reader side of this repository probably parses these columns back into dates. That path should round-trip a value that now carries seconds, but I have not confirmed it.

A test should build a DTO with known values, for example an entry time with non-zero hour, minute and second. It should check that each write path produces exactly the day.month.year hour:minute:second string, with no AM/PM marker and no culture-specific month names. It should also check that a null field produces a null parameter. Running the same test under a culture whose default date order differs would show that the output no longer follows the machine's regional settings.